The host's "click" and "hover" commands each hold their own copy of the logic that sends a tile at X,Y to the right place. That place is the battle's field while a battle is shown, and otherwise the world map's tile, or its cell while the strategic view is open. The two copies can drift apart: a fix to one path, say a new view that takes tiles, could be missed in the other. Clicks and hovers should go to the same tile in every view, told apart only by whether the mouse clicks or rests. The host's commands should stay the same for users.

Today the "click" case parses X, Y and an optional "right" or "double", sets touch to -2 for right and -1 otherwise, and sets twice for double. It then checks BattleGlobal.me and BattleGlobal.tiles and calls BattleTileClick if a battle is shown. Otherwise it looks up MapTile(x, y), returns if that is null, and picks CellClick or TileClick depending on StrategicViewGlobal.me and IsStrategicView. The "hover" case, when given two integers, repeats the same three-way choice. It passes touch -1, twice false and a trailing true for rest, and uses a differently named local for the tile.

The problem is only that this routing is written twice. The need is that a click and a hover on X,Y land on the same target, and today nothing but care keeps that true. I want one place that decides battle versus map versus strategic cell, and both commands calling it.

I'll add a small static helper that takes x, y, touch, twice and rest and does the routing once. Click calls it with rest false, and hover with -1, false, true. The commands still return true themselves after the call, so their results do not change. The other shape the code suggests would be to have hover fall through into click's branch. That fails because the argument parsing differs: click validates a third word, and hover also accepts a named object when the arguments are not two integers. A shared helper below the parsing is cleaner.

With every caller now passing rest explicitly, I'll drop the default "rest = false" from TileClick, CellClick and BattleTileClick. A default there would let a new caller forget the flag and silently turn a hover into a click. Making it required means the compiler catches that. I should check with a search that nothing else calls these three methods relying on the default. If something does, it needs rest spelled out.

The edge cases stay the same. A null MapTile is still ignored, now through an early return in the helper, and the command still reports handled. The battle check still comes before the map lookup, so a battle drawn over the map takes the tile. BattleTileClick keeps its own bounds check on x and y against tiles.GetLength. Hover's fallback to a named object via Find is untouched because it sits after the integer branch.

Alongside this I'm tidying the tests that drive the host. Two test files each built their own lambda to read a number from the player's lord in a save: one parsed a double using Single, the other a float using First. Both move to one shared HostJobsTests.PlayerNumber that parses a double with the invariant culture and picks the First lord with Player=True. The quick-save Load helper stops taking a load ordinal from the caller. It counts the "Load Completed" occurrences before pressing F9 and waits for one more, so the retry loop no longer has to track it. As for the refactor itself, existing tests that click and hover tiles on the map, in a battle and in the strategic view should pin it down: they must behave exactly as before.